The bar indicator type's "no indicator" value is being renamed from None to Off across the noise figure measurement code. The bar graph drawing code still compares against the old name. It needs to follow the rename so the "hide indicator" choice keeps working and the code compiles.

Both the color-taking constructor and the width/indicatorType setup path compute m_ShowIndicator by comparing m_IndicatorType against BarIndicatorTypeEnum.None. The enum's "no indicator" member is being renamed to Off, probably to match how the setting is named elsewhere. Once that happens, these comparisons either stop compiling or, if None were kept as a separate member, quietly point at a value nobody sets. The fix is to compare against Off in both places. I won't keep an alias or a cast, because two names for one state is what invites the mismatch in the first place.

Other users of BarIndicatorTypeEnum.None probably exist, such as SCPI or menu mappings, switch statements and serialized settings. I still need to look at those, especially anything that persists the member's name as a string. A test should check that constructing the bar with Off leaves m_ShowIndicator false and that every other indicator type sets it true, in both construction paths.